Other mods have no way to inspect an incoming routed RPC and drop it before it is handled or routed on. They also cannot do this on clients. Today the arrival hook does nothing on a client, and on the server it only observes. Now that ObberioApi is in the build, mods should be able to register filters that swallow a routed call on any peer. The server-side ownership tracking should keep working as before.

Today the Harmony prefix on ZRoutedRpc.RPC_RoutedRPC returns early unless ZNet.instance.IsServer() is true. On the server it reads a RoutedRPCData from a copy of the package, restores the position, and hands the data to GhostOwner169.ObserveRoutedRpc and ResourceOwnership.Observe. It always returns true, so the comment's idea of "returning false" is never used. A filter hook from ObberioApi needs to run wherever a routed call arrives, clients included. So I drop the IsServer check from the early exit, call Api.ObberioApi.RunFilters(data) after the header is read, and return false when a filter claims the call. Only then, and only on the server, do I run the two observers. A swallowed call should not feed the ownership tracking, because it never takes effect.

The read still happens off a restored copy, so the handler reads the package unchanged when no filter claims it. The comment needs rewording: the sender-guard detail applies only on the server, and a filter returning true swallows the call. Tests should check that a filter returning true stops both handling and forwarding. They should also check that the filter runs on clients as well as the dedicated server, and that the server observers stay silent for swallowed calls.